When a server response includes updated decks, characters, oparts or heroes, the client ignores that data. Only game settings and inventory are refreshed from the response, so local state goes stale until something refetches it. Any response carrying those common sections should update the client's cached data automatically.

In the response-handling path of NetworkMGR, after a request completes, the code checks the response for common keys and applies them. Today it handles only game settings and inventory, through WebResponseGameSetting.Set and WebResponseInventory.Set. The server can also piggyback deck lists, character info, oparts and the hero list on responses, and WebResponse probably already defines common keys for these. Because nothing consumes them here, callers either refetch or keep outdated data. I'm extending the same pattern with a ContainsKey check for each of CommonKeyDecks, CommonKeyChars, CommonKeyOparts and CommonKeyHeros, each forwarding to that response type's static Set. This keeps the behavior in one central place rather than scattering handling into individual request callbacks.

I still need to check that those keys exist on WebResponse and that each Set method accepts the raw response and tolerates partial data. Independent ifs mean any subset of keys works. A test should send a response containing one or more of these keys and assert the corresponding cached data updates, while responses without them leave that data untouched.